When an object is copied field by field, readonly collection fields (lists created in the constructor) keep the copy's own list, but that list stays empty or stale instead of receiving the source's contents. Copies should carry over list contents without sharing the same list instance with the source.

Right now the copy loop walks every declared instance field and assigns `field.GetValue(this)` to `obj`. The exception is readonly reference fields that are already non-null on the target: they are skipped entirely. That avoids two objects sharing one list, but it also means the target's constructor-made list never gets the source's items. I want to keep the non-sharing rule and copy the items across instead. For readonly fields where both sides hold an `IList`, I clear the target's list and add each source item.

I only do this when the target list is neither `IsReadOnly` nor `IsFixedSize`, since `Clear` or `Add` would throw on those. Arrays and read-only wrappers then fall through to the plain assignment. I also check that the two lists are not the same reference, because clearing would wipe the source too. Readonly non-list references that are non-null on the target no longer get skipped, so they now fall through to plain assignment. That needs a look, because `SetValue` on an init-only field is normally allowed through reflection. Items are copied shallowly. A test should check that the copy's list has the same items, and that it stays a separate instance from the source's list.